The dungeon test suite does not cover several player-facing flows that tend to break without anyone noticing. Nothing checks that an ally's fallen team shows as a corpse on the board, or that clearing it pays pal coins. Nothing checks that beating a boss with a Facebook friend's help shows the rewards and then offers to invite that friend as an ally. Nothing checks that a dungeon left through pause can be selected and started again from the map. I want tests that pin down all three.

The dungeon tests already enter a dungeon, pause and leave, and check that the map comes back with dungeon_2's label "Ember Cave". They stop there, so we never learn whether dungeon_1 can be used again. The comment I plan to add says the map hides the left dungeon's start button. The test should tap dungeon_1, then its Start Button, and check that the DungeonInfo popup opens with the title "Misty Shore". If the button stayed hidden, the tap would do nothing and the check would fail.

The first new test is about corpses. If the board were random, I could not say which prize appears or where the corpse sits. So I seed chest_prizes with only soft_coins/150, which makes the board come out the same each time. The test adds an ally by code through UserListScreen.GetAllies and the search popup. A bad code, "22222", should show "Invalid code". Then "222222" should add Bruno, who the test's comment says accepts allies at once and whose team fell in the first dungeon. Once Bruno is an ally, dungeon_1's start button should read "Help". With Bruno picked as ALLY, I play the board until collectedPrizes holds a PAL_COINS prize. Then I check the log for "prize: pal_coins/20" and check that no corpse object is left.

The second test needs a Facebook friend, and that is more setup. I seed the new account at level 3, and I give dungeon 1 a single board that holds only its boss (enemy zomon 5 at index 0, no items). With that board the fight path is known in advance. FB.TestToken and FB.TestFriends make the account sign in with Facebook and report Aria as a friend. A second Start signs in through Facebook and sends that friend list. I reset both static fields in a finally block. If I didn't, a failure here would leak a Facebook login into every test that runs after it.

Once Aria shows as FRIEND and is chosen, I break the boss's block. The blocks next to the boss lock and ignore taps, so I can't tap it directly. Instead I use PlayBoardUntil until no block object sits at the bossFX point, then UserClick the boss. The fight could go many rounds, so I cap the loop at 12 button presses and stop as soon as a "Capture/Title" appears. Then I close the capture popup and tap through. After that the results should show "XP: 60" and a "Close" button.

After that, the invite prompt should name Aria in the exact description text. Accepting it should show "Alliance requested". That is the end result that matters: a friend who helped becomes a possible ally.

All of this uses helpers the fixture probably already has: UseSeed, Play, Screen, Point, PlayBoardUntil, Commands.Objects and Dungeon.Info. I also need Regex and JsonArray/JsonObject imports; these still need a check at the top of the file. No production code changes as part of this, so if a test fails it points to a real gap in the behaviour, not a problem in the test setup.